In enterprise mode the notifier misbehaves in several ways. The signed-in user is never recognised because the stored user names differ in case from the Windows name, so the monitor service is asked to add the user again on every tick. A failed enterprise-config lookup on first run is not handled and the check is never retried. Report and update balloons raised from background events do not appear. Re-initialising the update watcher leaves the old watcher alive. The credentials menu entry should appear only when credentials are actually required.

In timer_Tick, the first enterprise pass calls Communicator.GetEnterpriseConfig and then checks DetectRedirectedFolder. If that finds a redirected folder, it sets SettingsManager.CredentialsRequired and saves the settings. FirstRun is cleared only after the call returns, so a throwing lookup leaves the flag set. Nothing catches the exception, though, so it escapes the tick handler. I want to catch CommunicationException around the lookup, detect-and-save and the FirstRun reset. On failure FirstRun stays true and the next tick simply tries again. I update the comment to say so. I am catching only CommunicationException rather than everything, so that a real bug in DetectRedirectedFolder or Save still surfaces instead of being retried silently forever.

checkCurrentUserIsDetected compares WindowsIdentity.GetCurrent().Name with each stored user using a case-sensitive Equals. The settings list holds the names lower-cased, while the Windows name usually has mixed case. The match therefore fails, and each tick goes on to WCFRemote.getMonitor to ask the service to add the user again. Lower-casing the Windows name myself would also work, but StringComparison.OrdinalIgnoreCase states the intent directly and does not depend on culture rules. getUsers also now returns a List<string> rather than an array, so the local variable's type changes with it. Other callers of getUsers probably need a look so they still compile. A test should add a user in lower case, run the check with a mixed-case identity, and confirm that the monitor is not called.

fileWatcher_Changed and restartWrapper_UpdateAvailable are raised from threads other than the UI thread: the file watcher's thread and probably the restart wrapper's own. They set tipState and call notifyIcon.ShowBalloonTip from there, and the balloon never shows. The fix is the usual WinForms pattern. If InvokeRequired is true, each handler re-invokes itself on the form through Invoke with a matching delegate type and then returns, so the real body only ever runs on the UI thread. I use Invoke rather than BeginInvoke so that the report loading and the tipState change happen in order before the event thread continues. The catch is that Invoke can block if the UI thread is waiting on the watcher, and nothing in these handlers suggests that happens.

InitUpdateWatcher replaces restartWrapper without releasing the old one. If it runs more than once, the earlier wrapper probably keeps raising UpdateAvailable and RestartSelf, which would produce duplicate balloons or restarts. Disposing the previous instance when it is non-null handles that. I should check that RestartWrapper's Dispose really stops its watcher and timers.

Finally, menuShowCredentialsDialog should be visible only when the installation is enterprise and CredentialsRequired is set. Since CredentialsRequired can flip during the first-run check, I set Visible at the top of every tick rather than once at startup, so the menu follows the setting. Tests should cover these points:
- A CommunicationException leaves FirstRun true, and a later successful lookup clears it.
- The menu entry's visibility follows both flags.
- A change event raised off the UI thread still reaches the balloon code on the UI thread.